In the GA4 tracker's send method, the local variable that holds the fully formatted request address is named `qParams`, which suggests it holds only query parameters. This misleads readers about what is passed to the HTTP request. The variable should be named so it plainly reads as the complete URL. Behavior must stay exactly the same.

The send method builds a string with `string.Format(G_URL, ...)`, passing the measurement id, the event's client id and session id, and `DateTime.UtcNow.Ticks`. It then uses that string as the target of a POST `HttpRequestMessage`. Because it is formatted from `G_URL` and passed directly as the request URI, it is the whole URL and not just the query part. The name `qParams` hides that, and someone reading the method could reasonably assume a base address gets added to it somewhere.

I am renaming the local to `url`. It is used only in the format call and the request constructor, so both places change and nothing else does. The body, the content and the comment about tick collisions stay as they are. The format arguments and the value sent are identical, so this cannot change behavior and needs no new test. Existing tests that check the request URI should pass without changes.